The two ray-gun tests, the one exercising the hit-impact pool and the one exercising the muzzle-flash pool, each spell out the same long setup inline. Each builds a gun at the origin, gives it damage and fire rate, wires its emitter point and direction, turns on the line renderer, and places a collidable target with health five units ahead. The only real difference is which pool field the gun gets. This duplication makes the tests harder to read and easy to let drift apart. I want that shared arrangement expressed once, with each test stating only what makes it distinct, and no change to behaviour.

Right now both ray-gun tests pass a multi-statement lambda to Arena. Inside it they create a "Gun" child at Vector3.zero and add a RayBasedProjectile with Damage 10 and FireRate 0.5f. They create a pool, set emitterPoint and emitterDirection to the gun's own transform through Host.Set, assign the pool, and enable useLineRenderer. Then they add a "Target" child at (0, 0, 5) with a BoxCollider and an ObjectHealth. The two bodies differ in only three things: the pool name and type (a Fixed pool of 3 called "Impacts" versus a RecyclingQueue of 2 called "Flashes"), the field the pool is assigned to ("hitImpact" versus "muzzleFlash"), and the local variable that holds the pool.

I'll pull this into a private static helper next to the existing setup helpers like MemberPrefab. It takes the arena root, the name of the pool field, and the pool, and returns the gun with the target passed back through an out parameter. I'm passing the field name as a string because Host.Set already works by string field name, so that needs no new mechanism. I considered letting the helper build the pool too, from a name, type and size. But the caller still needs the pool reference for its assertions, and the construction differs enough that keeping NewPool at the call site reads more clearly. Using out for the target matches how the tests already declare target up front and fill it inside the Arena callback.

There is one ordering detail. In the current code the pool is created after the gun component is added. With the helper, the pool is built as an argument, so it exists before the gun child is created. Both are still created inside the Arena callback on the same root, and the pool is assigned to the gun before anything fires. I don't expect this to matter, but if RayBasedProjectile reads its pool fields during Awake, it should still be null at that moment either way, because Host.Set runs after AddComponent in both versions.

Each call site becomes a single-expression lambda that assigns gun, the pool local and target. Those locals can still be captured and assigned inside the lambda, including the out target, because a lambda may write to captured outer variables. The rest of each test is unchanged: the GetComponent<LineRenderer> check, the ContinuousFiring call and the Host.Run steps.

There is no new behaviour to test. The point is that both tests keep asserting exactly what they did. The line renderer starts disabled, impacts come from the fixed pool, and flashes recycle through the queue. If either test starts failing after the extraction, the helper has drifted from the original setup and I need to recheck the values it applies.